Several readonly module structs get typed pointers to their consecutive IInfinityMinMaxCurve slots by offsetting m_Ptr. They all wrap m_Ptr in a cast to IntPtr before adding the offset. m_Ptr is already an IntPtr, so the cast adds noise and makes these hot, aggressively inlined accessors harder to read. I want every curve accessor written the same simpler way, with no change in behaviour.

startFrame gets there by casting m_Ptr to IntPtr, adding StructSize, then going through void* to the typed pointer. m_Ptr is already an IntPtr, and IntPtr has an addition operator that takes an int offset, so the inner cast does nothing. I'll add StructSize to m_Ptr directly. The result is still an IntPtr, so the existing void* cast works as before and the address is identical. I'm not rewriting these as typed pointer arithmetic on a curve pointer: that would change the offset units from bytes to elements and silently move every slot if StructSize ever differs from sizeof.

The same redundant cast appears in the other modules' y, z, arcSpeed, meshSpeed and radiusSpeed accessors and in GetModulePtr. Those should be cleaned up together, including the odd (int) cast on StructSize, so the pattern stays uniform. A regression check only needs to confirm that each accessor returns the same address as before, for example that startFrame equals frameOverTime plus StructSize.